The device info class only exposes its IO types under the long names ending in _TYPE. Callers that work with IO devices expect shorter names and OM-prefixed names for the same values. Each alias has to equal the existing constant, so stored and compared types stay consistent.

Right now OMIODeviceInfo defines CLIENT_TYPE, SERVER_TYPE, INPUT_FILE_TYPE and OUTPUT_FILE_TYPE as plain int constants, and its PRO_iIOType field holds one of them. The new OMIODevice class exposes CLIENT, SERVER, INPUT_FILE and OUTPUT_FILE. The OMVerse class exposes OMDV_CLIENT and similar names. All of these are defined in terms of the info class's _TYPE constants. Code that reaches the info class directly probably wants the same short names, and other callers probably want the OM_*_IO spellings.

I will declare the aliases as const int set to the existing constants, not as new literals. That way there is one source of truth and the values cannot drift apart. I am keeping the _TYPE names because OMIODevice and OMVerse reference them. A test should check that CLIENT, OM_CLIENT_IO and CLIENT_TYPE are equal, and the same for the other three types. It should also confirm that OMgetIOType still returns these values.